The sub-detail lookups (fetching one sub-detail by its code, and listing all of them) fail or hit the wrong place when called without an explicit connection, because callers normally leave the database argument empty. They should run against the application's configured database connection, the same one the rest of the data layer (customers, accounts, vouchers, detail groups, form templates) is being pointed at.

Right now both SelectByCodeRecord and SelectAll hand their DatabaseName parameter to ModuleConnection.Command as its third argument. That parameter defaults to "", and most callers probably never fill it in. So when no SqlCon is supplied, Command has nothing usable to build a connection from. The application already holds its connection string in ArgessAccWin.CGolobalValue.sqlconectionString, so I want to pass that to Command instead. That matches the same switch I'm making in the voucher, voucher-row, customer, coding, detail-group and form-template data classes.

I could instead make Command fall back to the global value when it gets an empty string. I'm keeping Command as it is, though, because it probably has other callers where the third argument means something else, and the direct call-site change is easy to check. The DatabaseName parameter stays in both signatures so existing callers still compile, but it is now ignored. I still need to check whether any caller passes a non-empty value and relies on it. I also need to confirm that Command ignores the third argument when a SqlCon or sqlTran is passed, so transactional callers behave as before. A test should show that both methods, called with no connection, read from the configured database: SelectByCodeRecord returns the matching row or null, and SelectAll returns rows ordered by SubDetailCode.